The messaging test for attaching a shared public movie stops once the movie is picked. It never sends the reply, so nothing confirms that the message reaching the page has the user's text intact, including braces, along with a link to the chosen movie. Extend coverage so that a regression in the sent message gets caught.

At present the test opens the game screen and injects a friend message. It clicks reply and attach movie, logs in as demo, picks the first entry in lbMovies, and confirms. It then checks only the dumped lists: the shared movie appears with its size, the user's own movie is absent, and the attachment label reads "Movie: shared (0.001kb)". It also counts two SLtoJS_PrepareConversation calls. Nothing drives the send, so the outgoing SLtoJS_AddMessage call is never checked.

I'll continue the existing host script instead of writing a new test, since the login and selection setup is already in place. After selecting the movie, the script types into popSendMessage.txtMessage and clicks popSendMessage.butSend. I use the text "hi {there}" because braces would break if the message were passed through a format string. The test should then require an AddMessage to friend@example.com that starts with that exact text. Later in the same call it should contain "[shared (0.001kb)] - " followed by the linerider movieId link built from the 32 'b' id. The regex has to escape the parentheses, brackets, braces and the question mark, and it allows newlines between the text and the link.